Printing fails when the DICOM print tool runs under Mono on Linux with the files in "Dorneza Software/Dorneza Studio/Dcmprint". Paths containing spaces break the calls to the external converters and print tools. The printed image does not come out at its intended physical size. If outputImage.jpg is missing, the tempPrint.jpg left over from an earlier job can be sent to the printer again. The tool needs to produce a correct film from the image left in the folder. When no image is there, it should print nothing and record that in dcmPrintLog.txt.

Today the print flow reads the orientation of outputImage.jpg and stores it in DicomConfig.orientation as "--error" when the image is missing. It then goes on to ResizeImage no matter what. ResizeImage loads the source with Image.FromFile, draws it at the physical size and saves tempPrint.jpg straight to a path. Later steps run convert.exe, the image2dcm tool and gdcmconv.exe. They build their argument strings by concatenating paths from utilities.ToShortPathName, and only some of those pieces are quoted.

On Windows, short names hide spaces. Under Mono, ToShortPathName probably hands back the long path, so "Dorneza Software\Dorneza Studio" splits into several arguments. The grayscale output, monochrome1, rawFormatFile and the printersCapacity and inputDicomFile placeholders all need QuoteArgument. That includes the "0028,0030=..." tag value passed with -k, wrapped as a whole. The SP_*.dcm argument built in the other file gets literal quotes for the same reason. One caveat: the placeholder Replace is plain text, so any other occurrence of those words in the argument line is replaced by the quoted path as well. That was already true before, and quoting does not change it.

For image loading I read the whole file into a MemoryStream and call Image.FromStream instead of using Image.FromFile. FromFile keeps the file open for the life of the Image. That lock gets in the way when tempPrint.jpg or the grayscale file is rewritten or handed to another process. The comment above the grayscale read already depends on releasing the lock before the tool starts. The stream has to stay open for as long as GDI+ uses the image, so I don't dispose it. A byte copy in memory costs nothing on disk.

For saving, GDI+ under Mono writes no density into the JPEG. The later pixel-spacing calculation and the printer then lose the physical size. I create the file with File.Create, save into that stream and close it. Only after that do I write 320 pixels per inch with OpenCvImage.CvImageMetadata.UpdateMetadada, because the metadata update has to run on a finished, closed file. I considered setting a resolution on the bitmap before saving, but that is exactly what Mono drops, so fixing the file afterwards is the dependable route.

For the missing image, the check belongs right after the orientation is known. When Orientation returns "error", I overwrite configs\dcmPrintLog.txt with a short PRINT LOG header naming the missing outputImage.jpg, then return before ResizeImage. Otherwise an old tempPrint.jpg would flow through grayscale, DICOM conversion and printing. DicomConfig.orientation is still set to "--error" first, which keeps the existing behaviour for anything that reads it. I still need to check that nothing after the return expects the other log sections to exist.

A test should run print.exe under mono against a printer that stores received films. With a 900x600 outputImage.jpg, it should find exactly one new film. The log should contain the CONVERT TO GRAYSCALE, DICOMIZE, CONVERT TO RAW, PRINT JOB and DICOM PRINT sections, and the pixel spacing should match the intended physical size. With no outputImage.jpg, it should find no new film, and the log should say the image was not found.